Authorization URL records store their timestamp in a column named DocumentDate, but that value means when the authorization was issued, not the document's date. The column should be named AuthDate, and reading and saving these records must keep working after the rename.

The GetURLDataForID query selects ID, DocumentID, VType, DocumentDate, ExpiryDate, Status, URLParameters and ActionDate from ETAuthorizationURL by ID. The SaveETAuthorizationURL insert in the set-query list writes the same eight columns. The first date column is named DocumentDate, which reads as the document's own date, not the moment the authorization link was created. The table column is being renamed to AuthDate, so both queries have to name it that way. If either one keeps the old name, it fails against the renamed table.

The column order and the {0}..{7} placeholders stay exactly as they are. That way anything that reads columns by position, or passes values in that order, keeps working. Code that reads the result by column name "DocumentDate" probably exists somewhere and still needs a look. The schema migration also needs a look. The UpdateETAuthorizationURL query does not touch this column. A test should save a URL record, load it back through GetURLDataForID, and confirm that AuthDate round-trips.